Three Harmony patches on container hooks, one around saving, one after loading and one when a chest is destroyed, each copy `__instance.m_nview` into a local `nview` that is used only once. The load postfix also writes its own key as `Hooks.CountsKey`, though that key is in scope unqualified. The wish is to tidy this clutter with no change in behaviour.

In the save prefix and the load postfix, the code puts `__instance.m_nview` into `nview` and then reads `nview?.GetZDO()` on the next line. In the destroy prefix, `nview` exists only to call `IsOwner()`. The extra local adds nothing: the field does not change between the two statements, and no other code reads it. So I inline each one. The two ZDO lookups become `__instance.m_nview?.GetZDO()`, and the owner check reads `__instance.m_nview.IsOwner()` directly. The null-conditional stays exactly where it was, so a missing net view still gives a null zdo. The save prefix then returns false and the load postfix returns early. The destroy path never had a null guard on `m_nview`, and I keep it that way: the change only tidies, it does not alter behaviour.

The `Hooks.CountsKey` qualifier is also redundant. The postfix sits in the same class that declares the key, or is nested inside it, so plain `CountsKey` resolves to the same constant. I should confirm that no local or nearer member named `CountsKey` shadows it. No other file needs to change. Existing tests are the right check: a round trip of save and load should keep the exact counts, a chest with no view should still skip the save, and only the owner should spill the items when a chest is destroyed.